When the settings screen is opened again, it still shows the personal info (ID, nickname, records) and the achievement list from the last time it was shown, so new records or unlocked achievements don't appear. Leaving the screen also drops any personal-info edit and goes straight back to the main menu. Each opening should show current data, and leaving should save changed personal info first.

Right now SetThingsOnEnable reloads only the settings tab, and only when tabId is 0. The personal info and achievement tabs are never reloaded here, so whatever they last showed stays on screen. RefreshPersonalInfo reads the nickname from PrefsUtil and the records through gameUtil, but it writes userId into lblID without reading it again. If the saved id changes, the label shows an old value. My fix is to call RefreshPersonalInfo and RefreshAchievements on every enable, and to have RefreshPersonalInfo load userId through gameUtil.GetMySavedId(). I keep RefreshSettings gated on tabId 0, because reloading it while another tab is shown isn't needed.

On exit, the non-deferred branch calls GoToMainMenu directly, so a nickname edit is lost. I'll send that branch through UpdatePersonalInfo instead. It leaves the screen right away when nothing changed and only after a successful save otherwise. The punishment path stays as it is: GoToMainMenu runs after the audio restore when hoursRemainOfPunishment > 0. I'll update the comments to match.

A test should check four things. Reopening shows fresh records, achievements and the saved ID. Leaving with unchanged info reaches the main menu. A changed nickname is saved before leaving. The punishment path still leaves exactly once.